The guild search test confirms that tapping a found guild joins it, since the player's clan id then matches the founder's. It does not confirm that the player's clan component lists the guild's members. That listing should hold the founder and the joining player, and the test should guard it.

Right now the test that starts from the guild menu's join button types a guild name, waits for the row, taps it, and waits until the top menu is the "Guild" screen. Its last check is that `founder.Clan.Id` equals `player.Clan.Id`. Nothing checks that the player's member list fills in. That list is what the guild screen would show, so a join that sets the clan id but leaves `player.Members` empty or stale would still pass.

I'll add a wait with `Online.Until` until `player.Members.Count == 2`. The member list probably arrives asynchronously after the clan id, so asserting right away could race. Then I compare the sorted FedId strings against the founder's session FedId and `Online.Session(fixture).FedId`. Sorting both sides makes the check independent of the order the server returns members in. That needs System.Linq. I'll also update the doc comment to say the members are listed.